The notification view models no longer build. They call HandleException and NavigatePop with named arguments, such as showDialog, reportException and preserveStack, that the base view model does not accept. A bare Notification reference may also be ambiguous. The calls need to match the current base-class signatures so the module compiles and error handling behaves consistently again.

In this view model, a failed load of the notification calls HandleException with showDialog, logException, showPopup and reportException. It then calls NavigatePop with animate and preserveStack. The LoadItemsCommand.ThrownExceptions handler passes the same set of flags. Those parameter names probably do not exist on BaseViewModel any more. Sibling view models are being moved to showAlert and to positional NavigatePop(false, true), so these call sites break. I am aligning them too. Both exception paths become HandleException(ex, showAlert: false), which keeps the existing no-dialog behaviour. The pop becomes NavigatePop(false, true).

I am not reinventing per-call flags. The base method now probably owns logging and reporting. The old reportException difference between the two paths, true versus false, is dropped, and I still need to check that this is acceptable.

I also add a Notification alias to Alrerel.Models.Notification, matching the other notification files. That probably resolves a name clash with another Notification type in the imported namespaces.

I have not confirmed that the first NavigatePop argument means animation. If it does, the pop changes from animated to not animated, so I need to check the NavigatePop signature before relying on it.

A test should pin down two things. A failing load pops the page and returns false. A thrown LoadItemsCommand error shows no alert.